The time-clock command queue class is a shell: its constructor, the id helper, the command formatter and AddNew all throw NotImplementedException. Any scheduled job that queues device commands, such as removing a departed employee's user record from the clocks, fails on the first call. The class needs to really work. It should load the pending commands or start from an empty table, hand out a command id that does not clash with existing ones, build the command text for the clock, and add and save rows in the queue table.

At present every method of Hr_Device_Commands throws NotImplementedException. That includes the constructor, Load_Device_commands_id, Command_Str, AddNew and UpdateData, so nothing that touches the device queue can run. The other business classes probably get their loading and saving from BusinessBase. The natural fix is to derive from it with table HR_DEVICE_COMMANDS and key DEVICE_COMMANDS_ID. The inherited UpdateData then replaces the throwing one, so I can drop it. I should still confirm that the base signature matches what callers expect. When isLoad is false, I load with a "WHERE 1 = 0" filter, which gives the right schema but no rows.

For the id, I take MAX(DEVICE_COMMANDS_ID) from the table and return the larger of that and the caller's id, plus one. That way a caller can loop and pass back its last id to get the next one. It also skips ids already in the queue. A null or empty max has to count as zero, and I should check whether the provider returns DBNull rather than null there.

Command_Str becomes a plain string.Format over a command template. So Dm_Conmands_List.DELETE_USERINFO has to change from a bare name into a real template, "DATA DELETE USERINFO PIN={0}", with {0} as the employee id. AddNew hides the base method with new, then fills the id, serial number and command text from the properties. A test should check that the queued row holds the formatted PIN command for the right serial number, and that repeated ids stay unique.